When the SFX root config file on the drive is empty, the current ShockWave path can come out as a malformed path with an empty folder segment. Also, if reading that file fails partway, the file handle stays open. An empty config should give a root-level path, and the file should always be closed.

The config reader opens the file with a StreamReader and takes the first line as the folder and the second as the file. It calls Close only at the end, so an exception from ReadLine leaves the file open until the finalizer runs. If the file is completely empty, the first ReadLine returns null, so m_CurrentShockWaveFolder can be null. The path getter only checks the folder against "". A null folder passes that check, and the getter builds drive, backslash, nothing, backslash, file instead of taking the root branch. The single-line case is handled by the branch after reading, which is only partly in view. I still need to check what it assigns to the folder.

I'll switch the getter to String.IsNullOrEmpty, so null and empty both mean "root". That is simpler than normalising the field in every place that sets it. I'll also wrap the reader in a using block so it is disposed on every path. The existing null-or-empty check on m_CurrentShockWaveFile stays as it is. Tests should cover three cases: an empty config file gives a root-level path with no double backslash, a two-line file gives the full folder path, and a single-line file still resolves to the root.